The Bullet component and the beam bullet class are cluttered with redundant casts like ((Component)this) and ((Collider)(BoxCollider)...) around ordinary Unity calls. These make simple lines hard to read and maintain. The wanted outcome is cleaner, idiomatic code that behaves exactly the same.

Bullet is a MonoBehaviour, so GetComponent and transform are inherited members. Casting this to Component before calling them adds nothing. The same goes for casting a Collider to Component before GetComponent. In getColliderEnabled, the BoxCollider is cast up to Collider only to read enabled, which BoxCollider already exposes. I plan to drop these wrappers. I keep the explicit casts on the results of the typeof-based GetComponent calls, because that overload returns Component and the casts are still needed there. Switching to the generic GetComponent<T>() would also work, but it is a bigger edit than this cleanup needs, so I leave it alone.

The null check on characterStatus and the hp and nation comparisons in OnTriggerEnter keep their current form. Since the result must stay identical, a test should confirm three things: getColliderEnabled still reports the BoxCollider state, a hit on an enemy with hp above 0 still places the hit effect at the bullet's position, and end() still runs. Bullet_Beam gets the same tidy-up in parallel.